Daggers that expire are now destroyed instead of only being deactivated, so the dagger count no longer grows over time. The dagger-pulse rule test finds newly fired daggers by count and index, which stops working once old daggers disappear. The test needs to keep identifying exactly the daggers each pulse fires.

Today the pulse loop in RuleTests records how many daggers exist, waits until All("Dagger").Count grows, and then takes the tail of the list with GetRange(before, Count - before). That only works if daggers pile up forever. AttackController now destroys each dagger after its 3.1-second timer, and the job tests expect the count to stay bounded. So between snapshot and check, older daggers may vanish. The count might never rise past the old value even though new daggers were fired. Also, the new daggers will not be at the indices the tail slice assumes.

I will snapshot the dagger objects themselves rather than a count. I will wait until some dagger exists that is not in that snapshot, then collect all such daggers with FindAll. That works whether or not old daggers are removed in the meantime. The checks on each fired dagger, its position 1.3 along its direction after one 0.3 step, stay the same. The test should still confirm that each upgrade level fires the expected set of directions.